The report classes used by the 3D DIN EN 1998 / DIN 1996 building type still carry the "_032" suffix. These are the result-image, evidence-result, wind-evidence, loads and load-case pages. Nothing in that suffix says which design code or model the pages belong to, and it does not match the building class they work on, Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM. Maintainers have to remember what "032" means. The report classes should be named after the DIN EN 3D variant so their purpose is clear from the name. The generated reports must look and behave exactly as they do now.

The report builder here creates a subreport for each chapter. CreateEqResultImagesPage builds a CustomReport_EqResultImage_032. The two evidence pages use CustomReport_EvidenceResult_032 and CustomReport_EvidenceResultWind_032. The load and load-case methods (CreateLoadPages, CreateLoadCasesPages, and the single-page variants CreateLoadCasesPage, CreateWindLoadCasesPage, CreateCharLoadCasesPage, CreateLoadsPage, CreateWindLoadsPage) use CustomReport_Loads_032 and CustomReport_LoadCases_032. Each one fills a table from cr.building, which is usually cast to Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM. It then attaches the result to the ReportDinA4 with either rgs.pageBreak or PageBreak.None.

The trouble is only in the naming. The "_032" suffix does not tell a reader that these pages belong to the DIN EN 3D building. Most call sites have to be read next to that cast to work it out. I am renaming the five report classes to end in "_DIN_EN_3D": EqResultImage, EvidenceResult, EvidenceResultWind, Loads and LoadCases. That matches the building type they serve.

I could keep the old names and add aliases or subclasses, but that leaves two names for one thing and does not remove the confusion. A plain rename is cleaner. The classes, their constructors and the ComponentResourceManager typeof(...) in InitializeComponent all change together. In this file every construction site changes, including the reassignments of cr1 inside the WindActivated branches. The fill calls, the bookmark parenting with SetBookmarkParent and AddPageHeader, and the page-break choices stay exactly as they are. So the output should come out the same.

The resource manager is the part that needs care. ComponentResourceManager looks resources up by type name. Any embedded .resx tied to the old class name therefore has to be renamed, or its manifest name updated, along with the class. Otherwise the designer resources silently fail to load at runtime. I still need to check the project file entries for the .resx and designer files, and any DependentUpon links. I also need to search the whole solution for remaining uses of the old names: other report generators, factories, or places that refer to the types by string through reflection or serialization. Those would compile fine and then fail at runtime. Other references probably sit in the files not shown here, and I will update them together.

Some edge cases need to keep working. First, CreateEqResultImagesPage with an empty parentCapt, where parent stays null and bookmarks attach elsewhere. Second, the loads and load-case chapters with WindActivated false, where only the first subreport is added. Third, the load-case chapter when neither table is filled but the header still appears. None of this logic changes, but these paths are the ones a smoke run should cover, so I can see the renamed types are wired in everywhere.

For tests, I would generate a full report for a Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM model, once with wind on and once with it off. The checks are that each chapter appears with the same bookmarks and page breaks as before, and that the designer resources (layout, images) load for the renamed classes. A reflection check that no type with the "_032" suffix remains among the report classes would guard against stray old references.